The crash and hang reporter windows take their wording from the reporter's own built-in resources, so a product built for an OEM still shows generic text and titles. Reports also do not go to the OEM's own place: the hang path passes the process id where the send target belongs, and the crash path passes placeholder strings. Both windows should take their titles, messages and button labels from the OEM branding assembly, falling back to built-in text when that assembly is missing. Both report paths should send to the OEM's configured upload destination.

Right now the hang reporter window builds a CrashReporterResourceManager with the base name "CrashReporter.Resources.CrashReporter". It looks up every label by a bare string key such as "CrashUnexpected", "CrashReport" or "SendButtonText". When the user decides, it calls ReportBuilder.HandleHangReport(logPath, processId, shouldSend). The second argument there is probably meant to be where the report goes, so passing processId looks wrong. The crash window has the same resource setup, and it hands HandleReport two placeholder strings, "Error Report File Extension" and "Report Application Name", which can only be stubs.

I want the resource manager pointed at "Oem.dll", with keys exposed as named identifiers on CrashReporterResourceManager, for example ResIdAppHangDetectedMsg, ResIdSendNow and ResIdCrashReporterTitle. That way both windows share one spelling, and a typo fails at compile time instead of showing an empty label. Upload details come from CrashReporterResourceManager.Url, and for the crash path also UploadPath. Nothing destination-specific stays in the window code. I could keep a per-window embedded resource file, but then branding would need a rebuild of the reporter, which is what the OEM split avoids. The processId field is still read from the arguments, and I need to check whether anything else uses it once HandleHangReport no longer does.

The important edge case is a missing OEM assembly. The manager must fall back to built-in strings so the buttons never come up blank, and it should return null for images such as app_crash.png rather than throw. The crash window gets the same treatment in the same step, including the restart message. The tests should pin down several things. The invariant-culture hang message must come from the OEM assembly, and an image lookup there must return a byte array. Asking for a nonexistent assembly such as "Missing.dll" must still give "Don't Send" and a null image. A separate test should confirm that the restart preference persists under XDG_DATA_HOME.